The proximity-sensor view-model handlers carry comments that spell out the raw numbers each button writes, such as "0 for Dis, 1 for En" or "option 2 passes 16". Those numbers actually live in the VCNL36826M_PS enum definitions. The comments duplicate them and will silently go stale if an enum value or button mapping changes. I want these value-restating comments gone from the LPEN and FORCENUM handlers, matching the same cleanup in the sibling view models. Comments that explain ordering or behaviour should stay, and what the handlers do must not change.

Each handler first records button states through VCNL36826M_SensorOnly_ButtonState_DatabaseManager. It then creates a VCNL36826M_PS and calls a setter such as VCNL36826M_SET_PS_LPEN or VCNL36826M_SET_PS_FORCENUM with a byte-cast enum member, for example VCNL36826M_PS_LPEN_DIS or VCNL36826M_PS_FORCENUM_1/_2. Finally it calls Update_RegisterDatabase_VCNL36826M. The comments above those calls restate the numeric value behind the enum member and tell the reader to keep the values "paired" with the button names or state. That duplicates the enum. Nothing in the code keeps it honest. If the enum or a button is ever remapped, the comment becomes wrong while the code stays right.

I could have corrected or expanded the comments, but the enum name passed to the setter already says what is written, and its numeric value has one authoritative place. So I delete only the value-restating comments. I keep the comment about the chip write coming after the stored-state update, because it describes a failure-ordering consequence that the code does not make obvious. The same pattern appears in the sunlight-cancellation, HD/HG, measurement-rate and active-cancellation view models, and those get the same treatment so the codebase stays consistent. Any remaining handlers with similar numeric comments probably still need a look.

This is comment-only, so there is no edge case in behaviour. The setter calls, their enum arguments, the button-state inserts and the register refresh all stay exactly as they are. The thing to pin down is that the project still builds and each handler still passes the same enum member as before. An existing test that checks the register value after each button press, if one exists, should pass unchanged.